Two tests each open a TcpListener on port 0, read the assigned loopback port and stop it, so each can point an XGate at an address where nothing listens. That copied block should exist in one shared place, so the tests stay short and use the same approach.

In MulticastDisplayFallsBackToSingleDisplaysWhenTheFrameCannotGoOut, the test starts a TcpListener on IPAddress.Loopback port 0. It reads the port from LocalEndpoint, stops the listener, and builds an XGate against that port so the gateway is unreachable. ChannelReportsTheMissingGatewayThenDeviceErrorsUntilTheDeviceAnswers has the same four lines. Both files import System.Net.Sockets only for that block. XGateRun is already the shared test harness that holds Gate and StandIn, so a static helper there returning the port fits better than a new utility class. It also lets both tests drop the Sockets import.

The helper does what the copies did, so its known weakness carries over. After Stop, another process could take the port before the test connects. That risk was already there before this change. Nothing about the gate setup or the assertions changes. Both tests should still pass, and the multicast test should still show the fallback to single displays when the frame cannot go out.